The trading controls no longer build against the current version of the com.galretra API. The order-selection filter still refers to TRXSide members that the API has dropped: IPO_SUB, IPO_CASH, ET_DIVIDEND_CREATION and ET_DIVIDEND. The product list still filters accounts on a TRADE_ACCOUNT business type. The basket code passes the UI's selected side where the API expects a TRXSide, and it calls SendBasketItem with argument names the API no longer accepts. Please bring this control in line with the current API so it compiles again and basket and order handling keep working.

This control does three things against the API. It builds ProductListSource by pairing each account with its product, after first keeping only accounts whose BusinessType contains the TRADE_ACCOUNT description. It collects selected, unfinished orders while excluding a long chain of TRXSide values, four of which the current API no longer provides. It fills a SendBasket with SendBasketItem entries, passing SelectedBasketSide as the side. The proportional branch calls the constructor with the argument names proportion and positionType. All of these are compile breaks, not behaviour I want to change. Other files in this area are being adjusted the same way: stale status members, stale price-type checks, and casts between the UI Side and the API TRXSide.

For the order filter, I drop the comparisons against the missing sides and keep every other exclusion. For the product list, I remove the TRADE_ACCOUNT filter. That means every non-null account is now paired with its product, so the list may be wider than before. That is worth a look once the project builds.

For the basket, SelectedBasketSide is a UI-side value, so I cast it to TRXSide in both places SendBasketItem is built. There is a by-name converter between Side and TRXSide, and its comment says the two enums part at 7. A plain cast therefore only matches for the lower values. I still need to check which sides the basket selector can offer against that. In the proportional branch, the constructor now takes quantity and creditPositionType, so the MarketValue / sum ratio moves into the quantity argument. I have to confirm that the API expects a ratio there and not a volume.

Tests should cover several things. Basket items should carry the TRXSide that corresponds to the chosen UI side. The proportional items should get the expected value in quantity. The order-selection filter should still reject the repay, margin, short-sell, creation and redemption sides. The product list should pair accounts and products correctly now that the business-type filter is gone.